The VideoSurfaceGeometry helpers, meaning both ClampToVideo overloads and ContainsPoint, can only be called in static form: the class name first, then the stream controller as a plain argument. We want callers to call them directly on an IStreamController instance so that UI positioning code reads more naturally. Existing static calls must keep working.

Right now VideoSurfaceGeometry is a public static class. Its ClampToVideo overloads, with and without a Vector padding, and ContainsPoint all take an IStreamController as their first ordinary parameter. Each of them checks that parameter and element for null before doing anything else. The class already meets the rules for extension methods: it is static and, as far as I can tell, not nested. So marking the first parameter with `this` is enough. I don't need wrapper methods or instance members on IStreamController, and I shouldn't add members to the interface, because that would force every implementer to change.

Existing calls of the form VideoSurfaceGeometry.ClampToVideo(controller, ...) still compile, and the null guard still covers a null receiver, since an extension call on null simply passes null in. Callers that switch to the new style need the right namespace import. I should probably also check that no IStreamController implementation already has members with the same names, because instance members would silently win over the extensions. Tests should pin down that both call styles give the same clamped point and ContainsPoint result, and that a null controller still takes the guard path.